The stream setup classes no longer build against the current channel-requirement API. They still use KeyValidation and FixedRequirements members that are probably gone, assign channel keys typed more generally than ChannelKey, and carry stale usings. The timeout status channel code needs to build again and keep tracking the assigned channel's key, including after a rename or when the channel is cleared.

The constructor creates the timeout status channel requirement once, using KeyValidation.Unspecified and FixedRequirements.MustNotChange. The comments say UpdateTimeoutProperties and UpdateTimeoutStatusChannel rely on that object never being null. The related files now build requirements from None values (or combinations such as RequiredOnSystem | Essential), so those old member names probably no longer exist. For an optional status channel, None/None looks like the right match. Without a channel the key is simply null, and I don't want a validation error raised for that. The requirement must still be created in the constructor, so the non-null guarantee holds.

channel.Key probably now comes back as a broader key type. The requirement's Key setter and the channel-key getter need a ChannelKey, so I add an explicit cast in three places: the getter, the key-change handler that updates the requirement when sorting might re-order, and UpdateTimeoutStatusChannel. I assume these channels always carry a ChannelKey, so the cast shouldn't throw. The null branches stay as they are. The Collections and Undo usings look unused here, so I drop them, and the build will confirm that. A test should check three things: the requirement exists right after construction, its key follows the assigned channel and its renames, and it goes back to null when the channel is cleared.